On a phone set to a comma-decimal culture such as Turkish, the quantity field on the goods-receipt entry page (pgMalKabulGirisi) will not accept the decimal comma. Users cannot type amounts like "12,5", so fractional quantities cannot be entered. The field should take the culture's own decimal separator and still drop letters.

The numeric renderer for CustomEntry sets a DigitsKeyListener that allows the digits plus the current culture's NumberDecimalSeparator. It then sets InputType to a decimal number class. Setting the input type replaces the key listener, so the culture-aware filter is lost. Android's default decimal filter is left in its place, and it probably accepts only a dot. For a tr-TR user the comma is refused, and the comment's own rule, that a comma culture accepts "12,5", does not hold. The fix is to keep both settings and set InputType first, then the key listener. Dropping the explicit listener and relying on the input type alone would bring back the dot-only behaviour.

The existing test checks that "1a2.5b" becomes "12.5". I am extending it to switch CurrentCulture to tr-TR, open a fresh pgMalKabulGirisi, and check that "1a2,5b" becomes "12,5". The original culture is restored in a finally block so other tests are not affected. The parsing of the quantity should use the same culture, and that still needs a check.